Stopping the socket server while accepts and receives are still pending is unreliable. A pending accept can run after a stop, or after a quick restart, against the wrong listener. Client connections ended by the stop do not go through the normal peer-closed cleanup. Stop and restart should end every connection cleanly and predictably.

Today CloseSocket shuts down and disconnects the socket, clears the reference, and then closes it. The comment there relies on that order so that a pending accept sees the server inactive. But AcceptConnectionCallback checks Active outside ClientSocketsLock, and it never checks that its AsyncState is still the current ServerSocket. After a stop and restart, an old accept can call EndAccept on a disposed listener, or start a second BeginAccept on the new one. Stop also calls Close on each client socket. Their pending receives then fail as aborted or disposed and return early, so they skip the path a peer close takes.

I'll make the accept check, EndAccept and the re-arm happen under the lock. The check compares AsyncState with ServerSocket. Stop will clear and close the listener inside the same lock. CloseSocket stops closing the socket itself, and Stop closes the listener explicitly. Clients get a Shutdown instead of a Close, and a SocketException there means the peer already reset. Their receive then ends and follows the peer-closed path, so every SocketException in the receive callback is handled that way. ObjectDisposedException is probably no longer expected there, but who now closes a client-side socket after CloseSocket still needs a look. Tests should pin down stop with a pending accept, a fast restart, and stop with connected clients.